The weapon energy-cost code in PlayerScript decides whether to apply the PlayerSkillsMods[0] energy modifier by casting the heal-weapon option to an int and comparing it with 0. This happens for both the left and right weapons, in two separate firing paths. A reader cannot tell which option that 0 means without looking up the enum. If the enum's members are ever reordered, the check silently breaks. The goal is for these checks to name the "no heal option" value directly, so they are readable and hold up against enum changes. Firing behaviour should not change.

In PlayerScript, when a weapon fires, LosingEnergyL or LosingEnergyR is parsed from Item_Base_Energy for the equipped weapon's UID. It is then increased by a fraction given by PlayerSkillsMods[0], but only when the matching MyHealWeaponOptionsLeft or MyHealWeaponOptionsRight on MainCharacterSetupEquipment casts to int 0. The same check appears four times: left and right, in the isLocal branch and again in a later firing block. Each copy relies on a bare literal tied to the enum's first ordinal.

The problem is mostly clarity and fragility. The 0 is a magic number. F3DPool's spawn path makes the same decision on the same fields, and its comments describe it only as "heal option 0". A rename there, from IorL to energyCost, also shows that clearing up meaning in this energy and damage logic is the point. I want every site to compare against the named member, MainCharacterSetupEquipment.HealOptions.None. I can't ask for the member by that name unless it exists, so I need to check that the enum defines None and that None really is the member with value 0. If None were non-zero, the behaviour would change, so this is the one thing I must check before editing.

I could add a helper such as an IsHealWeapon(side) method on MainCharacterSetupEquipment and call it from both files. That would remove the duplication, but it is a larger change across two scripts. The smallest readable fix is to replace the cast and literal with the enum comparison in place, which keeps each site's logic exactly as it is. The matching checks in F3DPool get the same treatment, so both files speak the same vocabulary.

There are few edge cases. Comparing enum values directly gives the same result as the int comparison, as long as None has value 0. GetComponent is still called each time, and a missing component would still throw, just as before. A test, or a quick play check, should confirm two things for each side and each firing path: with the heal option set to None, the energy cost includes the PlayerSkillsMods[0] increase, and with any other option it does not. That pins down that the refactor keeps behaviour the same.